The coroutine wrapper class `_StartInRight_d__34`, nested in `EquipmentInfoWindowController`, is split across several partial pieces. Those pieces refer to native field and method handles that no piece declares, so the class does not build. Every handle the pieces use needs exactly one declaration, so the split wrapper compiles and can reach its native state machine.

The partial pieces of `_StartInRight_d__34` read and call through static handles. These include `NativeFieldInfoPtr___1__state`, `___2__current` and `___4__this`, the `MoveNext`, `Reset`, `Dispose` and both `Current` getter method pointers, and the `Int32` constructor pointer. Nothing in this piece declares them. The right fix is probably one block of `internal static IntPtr` declarations at the top of this piece. Spreading them across whichever piece happens to use each one would risk duplicate-member errors when two pieces both reference the same handle. Several other nested coroutine wrappers have the same gap and get a matching block. Some of those classes add their own `<>` locals and parameters, for example `_MapCreateTask_d__115` adds `loadMapData`, and `_CreateSubMenus_d__77` adds a `Finally1` handler. This file already uses `IntPtr`, so it needs no new `using System;`.

Declaring the handles is not the same as binding them. I still need to check each static constructor to see whether it assigns each handle by name. The comment claims that binding happens "where no piece binds them", which is worth confirming. A useful test constructs the wrapper and asserts that every handle is non-zero after type initialization. It should also step `MoveNext` to check that `__1__state` reads back from the right native offset.